The profit statistics page is only half working, and it has no way in. The year, month and custom-range options load nothing. The detail grid shows no row numbers. Clicking a day in the daily figures does not list that day's orders. The handlers call grid and date helpers by names that do not match the members they use elsewhere. A user should be able to open the page from a "经营利润统计" menu entry and pick today, this year, this month or a custom range. Each choice should load figures through 23:59:59 of the last day, and clicking a day should show its order lines.

Right now the form's event handlers call `profitGrid.PaintRowNumber` and `profitGrid.MergeHeaderCells`. They also call `baseDate.GetPeriodStart`, `GetPeriodEnd`, `StartDate` and `EndDate`. The wrapper region in the companion code calls the date object's helpers by other names: `取今天`, `取本月第一天`, `取本月最后一天`, `取本年第一天` and so on. So the English names here probably do not line up with what the grid and date helpers expose. I'll switch every call in this file to those names. For the grid I'll use `绘制行号` for row numbers and `纵向合并同内容单元格` for the header merge, still passing 0 as the first argument.

The companion code adds static wrappers such as `GetMonthStart(object)`, which cast to `SkDateTime`. Inside this form, `baseDate` is probably already of that type. Calling its methods directly avoids a cast through `object` on every click, so I won't go through the wrappers here.

The daily option currently builds its range from `StartDate` and `EndDate`. I'll make both ends come from `取今天()`: midnight today through today plus one day minus one second. That keeps the end-of-day rule the existing comment describes. Yearly and monthly get their own mouse-up handlers on the same pattern: year start to year end, and month start to month end, each pushed to 23:59:59. Custom takes `startDate` and `endDate` from the two date pickers' `Value.Date` with the same end adjustment.

Each handler returns early unless its radio is `Checked`. This matters because the mouse can be released off a radio without selecting it. I won't try to catch a start date after the end date; that is a separate question. The month drill-down on the detail grid already computes start and end from the clicked date. Because of the companion change, `LoadSummaryData` now honours its `dt1` and `dt2` arguments instead of re-deriving the month from `baseDate`, so the clicked month is what loads. The existing risk stays: `Convert.ToDateTime` throws on an empty cell.

Two pieces are new. The detail grid gets a row post-paint handler so it numbers its rows like the other two grids. The daily grid gets a cell-click handler. It ignores header clicks where `RowIndex < 0` and reads `日期` from the row's bound `Sales.Daily.SalesRecord`. It then asks `Sales.Data.SalesReportRepository.GetOrderLines` for that day from 00:00:00 to 23:59:59 and binds the result to `totalBindingSource` as a `BindingCollection` of `Sales.Orders.SaleRecord`. I still need to check that every daily row really is bound to that record type, or the cast will throw.

Elsewhere, the new handlers must be attached to the radios' MouseUp events and to the grid events in the designer code; that still needs a look. The main form needs a `销售明细` menu with the `经营利润统计` entry, shown lazily like the product page. The companion change also corrects the swapped profit and cost labels.

Tests should pin down the boundaries. Yearly should run from January 1 00:00:00 to 23:59:59 on the year's last day, and monthly the same for the month. Custom should use the pickers' dates and end at 23:59:59. Clicking a day should request exactly that day's span, and clicking a header should do nothing. Drilling into a month should load that month rather than the current one.